The device setup and diagnostics code in the data layer is hard to follow because of placeholder names and dead statements. Locals named `temp`, `test`, `dao` and `tmp` hide what they hold: the stored device record, the parsed firmware version, a family version range, or the split fields of a CSV row. Two methods read register 7 into a `dummy1` variable that is never used. I want this code to read clearly for the next maintainer, with names that say what each value is and no unused reads. Observable behaviour must stay exactly the same.

In the first setup routine, the code looks up a stored record by DP_ID, article number and serial number and holds it in `temp`. When the lookup returns null, it adds a device with PTC types and empty text fields. Otherwise it copies Motortyp, HeissgasTyp, OelTyp, Bezeichnung, anlage, kunde and standort from `temp`. The family-version lookup parses DeviceVersion with the invariant culture into `test`, then walks listDAODeviceFamilyVersions with a loop variable `dao`. The first range where `test >= dao.vonVersion && test <= dao.bisVersion` wins. In the log-value helper, GetTel_Val is stored in `temp` and passed straight to CalculateValueForLog. Both the setup routine and the raw-data replacement path also read `GetDiagnoseRegisterAtIndex(7).GetValue2()` into `dummy1` and never use it.

The cause is naming, not logic. `temp` in one method is a DAODevice? and in another an int. `tmp` in the sibling file is a string array in two places and a DAODeviceRawData in a third. Readers have to trace each one back to learn its type. I'll rename by meaning. The stored record becomes `storedDevice`. The parsed version becomes `DoubleVersion`. The loop variable becomes `familyVersion`. In the other file, the split rows become `fields`, and the raw-data handle becomes `xDAORohdaten`, which matches the name the setup routine already uses for the same kind of object.

For the log helper I considered just renaming `temp`. The value is used exactly once, on the next line, inside the same try. Inlining the GetTel_Val call into the CalculateValueForLog argument is clearer. Any exception from GetTel_Val is still caught by the same handler, so `result` stays at double.MaxValue on failure, as now.

Dropping the `dummy1` reads is the only edit that could change behaviour, and I want to confirm it doesn't. If GetDiagnoseRegisterAtIndex(7) or GetValue2 had side effects, removing the read would alter state. The same would be true if index 7 could be out of range for some raw-data block, because the read could throw. That would send the setup routine into its catch earlier than it does today. The sibling file's known-device check already requires register 7 to have a value before SetUpKnownDevice runs, which probably makes the first case moot. Still, the accessor needs a look, and the second call site, on a freshly created `newRaw`, also needs a look. I expect a plain getter, in which case removal is neutral.

Nothing else has to change, since every name is local. I'll grep each method for stray uses of the old names, especially the comment in the CSV parser that mentions `tmp[u]`, which should say `fields[u]` so it stays accurate. The culture handling must stay as it is. Version parsing uses CultureInfo.InvariantCulture, and the CSV values use double.Parse in the current culture. I'm not touching either, because that would be a behaviour change.

Tests should pin down that nothing moved. A device with no stored record triggers addDevice with PTC defaults. A stored record's seven fields are copied. Version "2.3" against ranges 1.0–1.9 and 2.0–2.9 selects the second range, and both bounds are inclusive. An empty version string still leaves IsDataComplete unset. The log helper returns double.MaxValue when GetTel_Val throws. Row "5;3;2" still yields ("5", 3) and ("5", 2) in the two series.